The in-database percentile statistics fail or come back empty. The percentile query result is requested in a form that is not a Spreadsheet, so casting it to Spreadsheet gives null. The requested percentiles should reach the output for every database type, including Hive.

When SelectedPercentileStats() is greater than zero, the code runs the percentile queries through the InDBQueryHelper's ExecuteQueries with ciExpectRowsBackAsRecordSet. It then casts the result with "as Spreadsheet". A recordset probably is not a Spreadsheet, so SS ends up null. The Hive parser and the generic parser after it would then probably see nothing, or throw. The result shape the code consumes is a Spreadsheet, so the option should be ciExpectRowsBackAsSS. I could instead keep the recordset and rewrite the parsing to walk a recordset. But both parsing paths, including the Hive-specific one flagged by DatabaseType ciDB4Hadoop, are probably written against a Spreadsheet, so changing the request option is the smaller fix.

The SQL built by inDBNode.Percentiles and the progress text stay as they are. I still need to check that the parsers expect the column layout a Spreadsheet result gives: one column per variable with a bracketed list for Hive, and the row-per-percentile form for the others. A test should confirm that SS is non-null for both Hive and a non-Hive database, and that the percentile values land in the right cells.